Range selection and span labels on our charts depend on members that sit directly on the chart's curve type. We want the selection state and the span-label handler kept apart from the curve itself, probably so the charts can run on a plain curve class. Dragging across a chart must still select a range, raise the selecting and selected events, and show the "+/-" change label.

Right now the select-data handler reads e.Curve.RangeSelection. It checks it for null and loops over each RangeSelection, collecting Min.X and Max.X into from and to in display units. The provider's AddCalculateSpanHandler attaches a delegate to curveItem.CalculateSpanLabel, and that delegate computes curve.RangeSelection.Change(pane). These are the members I want off the curve, so every use has to go through a per-curve selection object instead. The other chart providers hold the same handler pattern and need the same change. Their axis tweaks, MinimumDecimals and the time axis type, also move behind helpers.

I'm using an accessor rather than a curve subclass because AddCurve creates curves such as LineItem itself, and a subclass would not reach those. The accessor has to hand back the same state for a curve every time it is called. Otherwise a handler attached once would be lost. The null guard on RangeSelection stays. Tests should drag across a curve and check that SelectingData fires and SelectData gets that curve. They should check that exactly one range covers the dragged x span and that Change matches the curve's slope. A new mouse press should empty the range. A handler attached through the accessor should produce the span label, both before and after the selection is cleared.